The helper class in W3 that hands out port candidates for edges is named `uUh`, a name that says nothing about its purpose. Tree, series-parallel and shared layout code all call it, so readers cannot tell what it does. It should get a descriptive name everywhere.

Right now the tree port-group code calls `W3.uUh.nUV(graph)` to get the per-graph instance and then asks it for candidates. The tree assigner keeps it in a `manager` field. The series-parallel layout creates one with `new uUh(graph)`, registers it under `tnX` and removes it again. The data key `PortCandidateSupportKey`, whose string is "zaldaNia.Layout.PortCandidateSupport.PortCandidateSupportKey", already shows what the type is for, so `PortCandidateSupport` is the obvious name and keeps the key consistent. I am renaming only the class. Its members `nUV`, `IUZ`, `tUF`, `tnX`, `QUz` and `fn2` stay as they are, to keep this change purely mechanical.

Behaviour must not change, so every reference has to move together. That covers field types, locals, method parameters such as `AssignToSide`, the generic arguments in `ValueDataKey<>` and `Context.Remove<>`, the constructor calls and the static calls to `tUF`. I still need to check the files not listed here for any leftover `uUh`. A successful build is the real check. The existing port-assignment tests should pass without being touched.